Three problems need fixing in this chart control. First, when ConvertToMaximumFrequency finds no usable reference channel, it returns early and leaves the series change it opened unfinished. Second, one channel that fails to resample aborts all the remaining channels, and the method still reports success. Third, the series manager dialog is never released after it closes. When a template file is merged, rows matching an existing name, display name and device are duplicated, and failed writes are still reported as success. Callers need accurate results and a consistent chart state.

ConvertToMaximumFrequency calls SuperPreSeriesChange before it searches for a reference. If MaximumSamplingRate is 0, or the reference X values are empty, it returns false straight away. The summary comment even admits that the matching SuperPostSeriesChange does not run. That leaves the chart inside an open series-change bracket, which is probably what keeps redraws or notifications suspended afterwards. The fix is simple: call SuperPostSeriesChange on both early-return paths before returning false. I should confirm the normal path already closes the bracket further down, so the pair stays balanced on every route, and update the comment to match.

The resampling loop is wrapped in one try/catch placed outside the foreach over Keys.Keys. When a channel throws, the catch prints the message, skips every later channel, and the method still returns true. I want the try moved inside the loop, so each channel is attempted on its own. A flag then records whether any channel failed, and that flag becomes the return value. The method still finishes the same way after the loop: it recalculates the active channel count and empties cursorValues. Keeping that cleanup unconditional seems right, because some channels may already have been resampled. I considered rolling back on the first failure instead, but there is no snapshot to roll back to, so partial progress plus an honest false is the practical choice.

The series manager form is shown modally and then dropped without being disposed. ShowDialog does not dispose a form when it closes, so its handles linger until finalization. I'll dispose it right after ShowDialog returns. RaiseSeriesChanged only follows that, and the accepted and discarded handlers have already run by then, so disposing first should be harmless. It is still worth checking that no handler keeps a reference to the form.

In MergeTemplateFile, rows whose name, display name and device match an existing row get their differing columns updated. However, newChannel is only cleared by the earlier check, so a row whose symbol differs is updated and also appended as a new row, which duplicates it. Setting newChannel to false inside the name/display/device branch makes that match count as an update only. Separately, the two catch blocks are empty. They probably guard the file write and the rename, so a failure there still leaves Flag true. Setting Flag to false in both makes the return value mean what the updated doc comment says.

Tests should cover several cases. Calling ConvertToMaximumFrequency with no reference channel should return false and leave the series-change bracket closed. A run where one channel throws should still resample the others and return false. The merge tests should show that a row with the same name, display name and device but a different symbol updates the existing row without adding a second one. A merge whose write is forced to fail should return false.